A word with more than 20 characters comes out wrong. The layout that sets characters side by side by their collider widths only handles words of 3 to 20 characters. Any other length leaves every character at the origin with its BoxCollider still on it. A 42-character word made from the full character table gets only even spacing and no width-based layout. Words of every length should get the same treatment: each character placed after the previous one by half-widths, with its collider removed. Otherwise long words look different from short ones and keep colliders that shorter words lose.

Right now wordCreator has one hand-written block for each count from 3 to 20. Each block puts word_input_obj[0] at the origin. Every later character goes at the previous x plus half the previous BoxCollider width plus half its own, and then its collider is destroyed. Nothing handles other lengths, and the doc comment says so: such words keep every character at the origin with its collider intact. The tests pin that gap in place. EveryTableCharacterIsFoundAndACountPast20GetsOnlySpacing expects x = i − 20.5 for the 42 table characters and asserts every collider is still there. That is the bug, written down as expected behaviour.

The blocks are already one formula repeated, so a single loop over i can express it. I'll add that loop only for lengths below 3 or above 20. Routing everything through it would mean rewriting eighteen blocks that currently work, which is more churn and risk for this fix. The loop reads word_input_obj[i − 1]'s collider after destroying it in the previous iteration. That works because Unity's Destroy is deferred to the end of the frame, just as the existing blocks rely on it. A length of 1 just sits at the origin and loses its collider, and an empty array does nothing. The doc comment and the comment in the count-20 block both need to stop saying 20 is the limit.

On the test side, the theory should gain 21 so the new path is checked against the same half-width-plus-spacing gap and the centring check. The theory should draw its characters from the shared table string starting at '0'. Then character i is template i, and the expected gap becomes (Width(i − 1) + Width(i)) / 2 + 0.25. The 42-character fact can no longer expect unit spacing or surviving colliders, so it should only check that every table character is found in order.